The reference-unit combo boxes in the NormalForm dialogs mark a unit as disabled with a leading "*" based on DisableUnit.GetDisableUnit. These dialogs should take that enabled/disabled status from DisableUnit2 instead, so the "*" prefix matches that source in every form that builds these lists.

Right now, when cmbUnitNo is filled, the code goes through the stage and robot data units for the scene. It calls DisableUnit.GetDisableUnit with the sceneNo from UnitDataN and the unit number. A result of 0 adds a plain "n.label" entry, and anything nonzero adds "*n.label". Units that are neither stage nor robot data are skipped but keep their numbers. I am changing only which class answers that query. GetDisableUnit on DisableUnit2 takes the same arguments, and the "= 0" test stays as it is, so the item text format does not change. That matters because code like SetRefUnitNo and SelectRefUnitNo parses the entries and skips the leading "*".

Other NormalForm variants run the same check, including the calibration-unit lists and the single-argument GetDisableUnit(i) overload. They all have to switch together, so I will search the whole project for any call still going to DisableUnit. I should probably confirm that DisableUnit2 offers both overloads. A test should cover two cases. A unit that DisableUnit2 reports as 0 should appear without the asterisk, and a nonzero one should appear as "*n.label".